If the stones window in puzzle mode is closed before the puzzle is solved, the shards that are still broken keep pulsing after the window is gone. Closing the window early should leave no shard animation running, and a test should cover this.

In setupPuzzleMode, each shard that is not yet restored gets a tween from TweenFactory.createTween, which is added to TweenManager, plus a click listener. Nothing ties these tweens to the window's lifetime. When the player presses BackButton before finishing, the tweens stay registered and keep driving the shard objects. There is already a myTweensToKill list, so I will add each pulse tween to it. Then I will register a destroy handler through addDestroyHandler that calls destroy(false) on every tween in the list. I prefer this to hunting the tweens in TweenManager by target, because the window already owns that list and this keeps cleanup in one place.

For the test, after passLevels(27, 48) I open StonesWindow. I take shard13, which is still unsolved, and assert that Level.blinking reports it pulsing. Then I click BackButton and assert it no longer blinks. After that, the existing check reopens the window and expects "128/128", so a second open must still behave normally.